Clicking any column header in the lists always sorts the rows by that column, and a host cannot turn this off for a column where sorting makes no sense. Also, a cell whose value is an array does not display as its first value.

Today a column definition has settings such as PosIndex and the editable flag, but none for sorting. So I am adding a public boolean, AutoTrie, defaulting to true with a matching DefaultValue attribute. That way existing columns keep sorting and the designer does not serialize the default. The setting only matters if the header-click sorting path checks it, and that code still needs a look. A test should confirm the default is true and that a column with AutoTrie false is left unsorted on click.

Ecrire currently returns "" only for null or DBNull and otherwise formats the value with the user's culture. An object[] probably renders as its type name. I am unwrapping the array before the null check. An empty array becomes null and so prints "". Otherwise the first element goes through the normal path, so a DBNull first element also prints "". I am not choosing to join all the elements, because a cell shows one value. Tests should cover an empty array, an array holding DBNull, and an array whose first value formats exactly like that value alone.